Several actions in the main form crash with a null reference when no patent application is currently selected or no child form is active. Saving or verifying an application file fails when pubSQXX is unset, even though the saved file already knows its own case. The paragraph-replacement action fails when no child window is open. Opening the PCT extra-file picker fails when no application is selected. These actions should behave sensibly in those states: verification should take the case type from the file itself, and the other two should quietly do nothing, not throw.

In the two verification blocks, the code already guards the project-name lookup with a null check on pubSQXX. On the next line, though, it builds a VerifyObject from pubSQXX.RelatedAnJuan.ANJUANLX with no check, and a comment even says pubSQXX must be set there. When it isn't, that line throws. The application file sqwj is in hand in both places, and it carries its own RelatedAnJuan. So the case type can come from sqwj.RelatedAnJuan.ANJUANLX when pubSQXX is null. I'm choosing that over skipping verification, because the file still needs checking and its own case is the right authority. I'll keep pubSQXX first so the current behaviour doesn't change when pubSQXX is set. Whether sqwj.RelatedAnJuan can itself be null probably still needs a look; I'm assuming a saved file always has its case.

The paragraph-replacement handler takes childform_getactiveform() and reads f.Name directly. When no MDI child is open, that is presumably null and reading the name throws. The handler already ignores any form that isn't the patch sheet editor, so treating "no form" the same way is consistent. I'll fold a null check into the existing condition. I'll update the comment, which currently states that the active form must not be null.

The PCT extra-file handler passes pubSQXX.ShenQingLX to frmSelectPCTExtraFile. Without a selected application there's no type to offer choices for, so returning early is the natural outcome. There's no fallback to invent. Tests should check four things. Verification with pubSQXX null uses the file's case type. The replacement action does nothing with no active child. The PCT dialog does not open when pubSQXX is null. Behaviour with pubSQXX set is unchanged.